The second strip of a particle group (rain, petals) has its own full copy of the group's logic: quad layout, triangle indices, UVs, atlas animation, page UV lookup, size ratios and per-frame movement. The two copies already differ in small ways (for example, the comments explaining speed and direction live only in the group). A fix made to one strip can easily be missed in the other, and then the two tiled strips stop looking the same. The child should do exactly what the group does, from one shared source, with no visible change on screen.

GX4_AdvObjectGroupChild builds the same 50 animated quads as GX4_AdvObjectGroup, and it does this with private copies of every routine. GenerateVertices scatters quads over the clip area padded by one picture size and scales them by zoom and ratio. GenerateIndexes and GenerateUVs build the fixed index and unit-UV tables. SetAtlas picks a random animation and starting pattern for each quad and then calls UpdateRatio. LoopAnim advances each quad once its time passes (waitFrame + 1) / 60 and swaps in that page's UVs from PageUVs. Move pushes _Size, _MoveTotal and _CamUp to the material and steps move by a speed and angle rolled again each frame. Every one of these mirrors the group, so the group is the natural single owner.

I'll turn the group's routines into internal static helpers that take the strip's state as arguments, and the group and the child will both call them. Another option is a shared base class, but the group derives from GX4_AdvObject and the child is a plain MonoBehaviour, so they can't share a base without reworking the hierarchy. Statics that take explicit data keep both classes as they are. Arrays such as animNo, curNo, curTime and meshUvs are reference types, so the helpers can change them in place. move has to go in by ref. The generated vertex, index and UV arrays come back as out parameters, and the ratios from SetAtlas come back the same way. meshUvs goes to SetUV by ref because it may still be null there and has to be allocated.

The static LoopAnim can't touch the child's Mesh, so it will report whether it did anything, and the child will assign Mesh.uv only when it says so. Today the child assigns Mesh.uv after the loop whenever there is an atlas with more than one page, even if no quad advanced that frame. Assigning only when something changed is at most a saving, because the UV array holds the same values either way. The null atlas and the single-page cases have to keep returning early without touching anything. Update keeps its order: animate first, then move. The group still overwrites the child's move.y each frame to keep the strip one strip away; the order does not affect that, since LoopAnim never touches move.

On the child, meshTriangleIndexes is used only while the mesh is being built, so it can become a local instead of a field. The UV guard in CreateSimpleMesh stays, so that UVs set earlier through SetUV are not overwritten. UpdateRatio's special case for the "Rain" atlas, which keeps unit ratios, moves along with SetAtlas. Once the child no longer calls Random or Math itself, the using System and Random alias lines at the top of the child can go. In the group, CreateSimpleMesh, ResetVertices and Update switch to the new signatures, and the explanatory comment about speed and angle moves into the shared Move. I still need to check that the group's own LoopAnim, SetAtlas, SetUV and PageUVs become static with signatures that match what the child passes.

One detail to keep an eye on: the child sized its arrays with OBJECT_NUM, while the group uses 50 directly. The shared helpers will size by the group's count, so the two need to agree, and probably OBJECT_NUM is 50.

A test should build a group and its child against the same atlas and pin down several things. Both meshes should have the same vertex, index and UV counts. The vertices should stay within the clip bounds padded by one picture size. A "Rain" atlas should give ratios of exactly 1 and 1. With a fixed random seed, one Move step should match the old formula, with speed divided by 720 and the y component negated. After enough time passes, a quad should step to its next pattern and wrap back to zero past the last one.